The telemetry page and several other screens and commands decide behaviour by comparing device values against bare numbers: modem type, modem status, last telemetry result, command codes such as force-transmit and shipping mode, station model, and the sample error code. A reader cannot tell what "case 4" or "ExecuteCommand(2, …)" means without the firmware protocol open beside them, and a renumbering on the device side would silently break the app. I want these comparisons to read in terms of the protocol's own names, with exactly the same runtime behaviour as today.

Right now the telemetry page switches on U_DeviceProxy.modem_ID.Type with cases 0, 2 and 1 for no modem, LTE and Iridium, and on modemStatus.ModemStatus with cases 0 through 5 for powered down, powering up, powered up, network connected, transmitting and receiving. The force-transmit button is enabled when ModemStatus is between 0 and 1 inclusive, LastTelemResult is switched over -1 through 6, and the force button sends ExecuteCommand(2, 0, 0, 0, 0, 3). Every one of those numbers encodes a meaning that lives in the device protocol rather than in this code, and the ordering in the modem-type switch (0, then 2, then 1) already shows how easy it is to misread which value is which.

The fix I want is to refer to the named values the message classes in WelvoRix.Messages define for these fields: U_Modem_ID for modem type, U_ModemStatus for both the status and the telemetry result codes, and StationCmd.CmdEnum for command codes. That means adding a using for WelvoRix.Messages here. I prefer this to inventing page-local constants or a lookup table, because the message types are where the wire format is described, so a single definition serves every screen and stays next to the serialisation code. Before relying on them I still need to check that each name exists there and carries exactly the number it replaces; if any are missing, they belong in the message classes, not here.

There are compile-level constraints to respect. C# switch labels need compile-time constants, so the modem and telemetry values must be const (or enum members), not static readonly fields. The button-enable test compares with >= and <=, which keeps working only if the powered-down and powering-up values stay integral and ordered as 0 and 1. The telemetry result switch has a -1 label sharing a body with default and 0; the named no-result value has to be -1 so that grouping survives. For the command, ExecuteCommand will be called with a CmdEnum member, so I need to check whether its first parameter is already typed as CmdEnum; if it still takes an int, the call won't compile without a cast or a signature change.

The same cleanup has to go beyond this page or the codebase ends up half-converted. DeviceInfoPage checks modem type 2 for cellular and sends command 8 for shipping mode. ChannelConfigPage and ChannelSelectFrame gate quick setup and navigation on station model 0 or 8, which should read as the switch and EMT models. The sample command code sets Cmd to 1 and compares Cmd against 0 in several places; those become the sample and none command values, which implies StationCmd.Cmd is probably typed as CmdEnum. The log search loop has the same comparison against 0. ChannelSelectFrame compares the sample status to 0 where U_ErrorCode.ERR_NO_ERROR already exists, and the Modbus baud override divides by 100, which should come from a scaling constant on ModbusConfig.

Nothing user-visible should change: every label string, colour, scroll-state transition and button text stays as it is. This is purely a readability and maintainability step, and it deliberately keeps every numeric value identical.

A test should pin the numeric values of the named constants to today's literals: modem type none 0, Iridium 1, cellular 2; status 0 through 5 in the order above; telemetry results -1 through 6 as currently mapped; commands none 0, sample 1, force transmit 2, shipping mode 8; models switch 0 and EMT 8; baud scaling 100; no-error 0. A further check that the telemetry page still produces the same status and result strings for each input value would catch an accidental swap.